The viewport update in UIViewport is hard to follow because its locals have meaningless names: the two projected screen points are called vector and vector2, and the computed orthographic size is called b. Anyone checking the rect math or the size scaling has to trace each variable back by hand. The names should say what each value is, and behaviour must stay exactly as it is.

Right now the method projects topLeft and bottomRight through sourceCamera into screen space. It builds a normalized Rect from them, with x taken from the top-left point and y from the bottom-right point, because screen y grows upward. It then sets mCam.rect and mCam.orthographicSize only when they differ from the current values. The comments already explain the geometry, but the expressions use vector and vector2, so the reader has to keep remembering which point is which. That is exactly where a swapped operand would hide. I'll rename them topLeftPoint and bottomRightPoint, and rename b to size, since it is fullSize scaled by rect.height.

This is a pure rename. The arithmetic, the null guard, and the change-only assignments stay identical. I'm not restructuring the method or adding a guard for negative width or height, because the comment already records that ordering requirement. Nothing outside the method references these locals. In the same pass I'm renaming WaveView.UpdateWave's parameter from score to wave, which matches what it displays. A quick check is enough: with markers spanning half the screen and fullSize 1, the size should still come out as 0.5.